The file helpers in MyTools leak open file handles when something goes wrong. If writing or reading throws partway through, the helper catches the error and returns false, but the file it opened stays open until the garbage collector gets to it. After that, the same file often cannot be deleted, rewritten or reopened by the program or by anything else. Appending, saving and the loading methods, including the line-by-line loader, should all release the file on every path, success or failure. Return values, encodings and file contents must not change.

Each helper opens a file and closes it only on the success path. The append helper creates a FileStream with FileMode.Append, wraps it in a StreamWriter using Encoding.Default, writes one line and then closes the writer. The save helper deletes any existing file, calls File.CreateText, writes and closes. Both Load overloads and LoadZeilenWeise open a FileStream or StreamReader, read, and close. In every one of them the try block ends in a bare catch, or in catch (Exception ex), which sets the result to null or returns false. If a throw happens after the handle exists but before Close, the catch never touches the handle, so it stays open until finalization. That is the whole bug.

For the two writers I am wrapping the opened object in a using block. That is the idiomatic fix, and the variable is only needed inside the try anyway. I am keeping the explicit Close calls inside the using, because disposing an already closed writer or stream does nothing, and it keeps the flush point where it is now. The loaders are awkward for a using block because they assign an out parameter in both branches. So I am declaring the handle before the try, initialized to null, and closing it in the catch when it is not null. That is the smallest change that still leaves the success path exactly as it is.

Edge cases. If the constructor itself throws, for example because the file is missing or locked, the handle is still null and the null check skips the Close. In the encoding overload and in LoadZeilenWeise, closing the FileStream releases the operating system handle even though the StreamReader around it is never closed. The reader holds nothing unmanaged of its own, so that is enough. The error string captured in LoadZeilenWeise stays unused, and the line-gathering logic is untouched. Encodings do not change: Encoding.Default for append, the caller's encoding in Load, and byte-order-mark detection in the plain overload.

Tests should pin down both return values and handle release. Load on a missing file should still return false with a null buffer. After any helper returns, true or false, the same file should be deletable and reopenable for exclusive write within the same process. Append should still add text at the end of an existing file, and save should still replace an existing file's contents. A read that fails partway through probably needs an injected fault to reproduce, and that still needs a look.